The session structs reuse fields whose names mean something else. A region's folder path is kept in a field called Comment. A folder entry's parent index is kept in Duration. Anyone reading the import code that rebuilds audio file paths reasonably assumes Comment is free text and Duration is a length of time, which leads to mistakes. I want these values stored and read under names that say what they hold. Path reconstruction and the fallback header values must behave exactly as they do now.

At present the parsers store each folder entry's parent index in the Duration field of FolderEntry2. When the hierarchy is walked, each ancestor's Name is prepended to Comment with Path.DirectorySeparatorChar between the parts. Region and audio-file records then copy that Comment over. In this file, Comment is concatenated with FileName to form the file path. It is also assigned to tempWavF.FilePathOriginal, and to tempWavF.FilePath when the session values are used in place of the header. The region-clip error path does the same, joining Comment and FileName with a separator and stripping "0/". Nothing is wrong with the values themselves. The problem is that the names hide what they mean, and FolderEntry2.Duration collides in meaning with the real Duration on region records.

I am renaming the fields rather than adding new ones beside them. New fields would leave the old misleading ones in place. Comment becomes FolderPath on the audio-file struct and on FolderEntry2, and Duration becomes ParentIndex on FolderEntry2 only. The region's own Duration field is a different member and keeps its name, as does its assignment to 0. Because these are struct fields, the compiler catches every missed reference. So this file, the two parsers that build the hierarchy, and the struct declarations all have to change together. The code comment in this file that calls the region's folder "Comment" is updated to FolderPath too.

Behaviour must stay the same: the same concatenation order, the same separators, the same "0/" stripping and the same cycle and bounds checks in the hierarchy walk. A test should load a session with nested folders and confirm that the resolved audio paths and FilePathOriginal match what they were before. It should also cover a root-level entry, where the parent index is -1, and the header-read failure fallback.